The batch-edit CSV export picks its rows differently from the plain CSV export. Plans fall through to the item path instead of getting plan rows, so a batch export of plans probably does not match a normal export. Both exports should choose rows by kind the same way.

Today the batch exporter checks only for `EDataType.Group`. Groups go to `CsvRows.GroupRows` and everything else goes to `CsvRows.ItemRows`, with the ID flag fixed to false. The plain exporter has a three-way branch: Plan goes to `PlanRows`, Group goes to `GroupRows`, and the rest go to `ItemRows`. The cause is two copies of the dispatch that differ, so plans are handled differently in the two places. I could just add the Plan branch to the batch exporter. That would still leave two copies to drift again.

Instead I will move the three-way choice into one internal helper on `CsvRows`. It takes the key, the type, the uuids and the need-ID flag, and both exporters call it. The batch path still passes false for the ID flag. Once the `Kinds.Of` call lives in the helper, neither exporter needs `Editor.BLL.EditorDB` any more, so I will drop that using from both. A test should pin down that a batch export of plans gives the same rows as `PlanRows` with the ID flag false. It should also check that groups and items come out as before.